When a battle starts, a monster's first alert check can run before the monster stands on a grid. Timer errors from this are reported but never make a test fail. We want a regression test showing that a fresh battle sets up its monsters with no timer errors.

SuperTimer reports failed callbacks through its static OnError event, which passes an ErrorLog, and does not throw them. So if a monster's alert check runs before the monster has a grid position, the only sign is an error log. Existing tests like the first-turn test would still pass. Each monster's first alert check is supposed to wait until it is on a grid. I want a test that pins this down, and I will check the scheduling code to confirm it really waits.

The test subscribes a counting handler to SuperTimer.OnError. It starts Game.Battle("圣骑士", "游侠"), as the neighbouring tests do, then advances Engine.Frames(5), which probably covers the first alert checks. It then asserts that the count is zero. Because OnError is static, I unsubscribe in a finally block. That way the handler cannot leak into later tests or keep counting if Game.Battle or Engine.Frames throws. Counting errors through the event, rather than waiting for an exception, matches how SuperTimer reports failures.